Bulk purge in the SDD list's bin enumerates the live selection while awaiting media deletion. If the selection changes mid-loop, the purge can fail partway or purge a different set than was selected. The activity log count can also be wrong. Purge exactly what was selected and log that number.

BulkPurge loops directly over _selectedBin. For each id it calls Store.PurgeAnalysis and awaits Media.DeleteForAnalysisAsync. Afterwards it logs "analysis-purge" with _selectedBin.Count, then calls RefreshLists. The loop awaits inside a foreach over a mutable field. If anything touches _selectedBin before the loop finishes, the enumerator can throw on the next step, or the set being walked can drift. That could be a store change notification, a RefreshLists triggered elsewhere, or a user click re-rendering the component. The count read after the loop has the same weakness, so the existing comment's guarantee is weaker than it claims. I don't know yet which handler actually mutates the set, so that still needs a look.

The simplest fix that doesn't depend on it is to copy the selection into a list up front. I then iterate that copy and log its Count. Guarding each mutation site instead would be more fragile.

A test should change the selection during a purge and check two things. The loop should not throw, and the logged count should equal the number of ids selected when purge began. The trailing RefreshLists and the reset of _bulkPurgeAsk stay as they are.